Importing an external-control profile in the desktop external control window does not replace the current profile's interpretations. The protocol, bindings, continuous bindings, modifiers and lane buttons come from the file, but interpretations from an earlier setup stay. An import should bring in the file's interpretations too, so the loaded profile matches the file.

The import handler reads the file through ExternalControlPersistence.ImportProfile. It then replaces each per-profile dictionary entry under _currentName: _profiles, _bindings, _continuous, _modifiers and _laneButtons. _interpretations is never touched on that path, so whatever interpretations the profile had before the import stay in place. They then sit alongside bindings from a different file. The fix is to assign _interpretations[_currentName] from file.Interpretations in the same block as the others. Resetting or merging per key would keep stale entries, so I replace the whole entry.

Two edge cases matter. First, an older profile file may have no interpretations, so I fall back to an empty collection when file.Interpretations is null, the same way LaneButtonBindings is handled. Second, the new collection needs StringComparer.OrdinalIgnoreCase. That matches, I believe, how _interpretations is built elsewhere, but I should check how it is created at construction and in profile switching so lookups behave the same. A test should import a file with interpretations over a profile that has different ones, and confirm only the file's remain. It should also import a file with no interpretations and confirm the result is empty, not the old set.